The case list export, both the CSV and the drawing list variant, writes rows with empty devices, assignees, location place address and custom field columns. The query model behind the export rows is keyless SQL that cannot supply these lists or the address. Users who export cases to review or share them lose that information, and custom field columns stay blank even when they are included. The export rows should carry the same devices, assignees, address and custom field values that the entity-based export reads from each case.

Today both export paths, in GetCaseListModelsAction and GetDrawingCaseListModelsAction, read CaseListExportableQueryModel through dc.Set. They materialize the rows with ToArrayAsync and then only look up field behaviors. The compiled entity type says the lists and the place address are not mapped, so SrDevices, Assignees, LocationPlaceAddress and CustomFields are never filled. Assignees, LocationPlaceAddress and CustomFields are also init-only, so nothing can set them after the query.

I could try to squeeze these into the SQL, but lists and EAV values don't fit a flat keyless row. It is simpler to load the matching SR entities afterwards, with Location, Assigned.User, Devices.Device and GetCustomFieldValues, and copy the values over using the same helpers the entity export uses. That is GetDevices with ResolveName, GetAssignees with FullName, Location.Address.PlaceAddress and GetCustomFieldValues. I'll put this in one internal static method on GetCaseListModelsAction so the drawing action can call it too. The three properties become settable. I'll chunk the SR ids with SqliteParameterChunker to stay within parameter limits, and use AsSplitQuery so the several collection includes don't multiply rows. Location or its address may be null, so I use null-conditional access. The dictionary lookup assumes every row's SrId still exists as an SR.

The CSV export test should turn on IncludeCustomFields. It should check that the header ends with the custom field's column name. It should also check that SR-24700's row carries its device, location, place address, assignee and custom field value in order.